The GPS converter's UpdateIpx re-indexes a dlf file into the matching ipx file with its own copy of the read-and-write loop. IndoorGpsUtil already has a dlf-to-ipx conversion. The two can drift apart and produce different ipx files from the same dlf. UpdateIpx should build the ipx exactly the way IndoorGpsUtil does, still stamping the converter's file id into the output, so that re-indexing always matches a normal conversion.

Right now UpdateIpx opens a DlfBufferReader with false and an IpfWriterV4 carrying the converter's fileId, writing to the same-named ipx file. It then loops on Next into a 10520-byte buffer. It skips -4 and int.MaxValue, stops on other non-positive lengths, writes each record with its offset computed from GetPosition, and returns false on a bad write result. IndoorGpsUtil.ConvertDlfToIpx probably does the same work, but it is private to that class and always passes null as the writer's id. That is why a copy was made. I plan to make ConvertDlfToIpx internal and give it an optional file id that defaults to null, which it passes to IpfWriterV4. Existing callers keep their behaviour, and UpdateIpx becomes a single call that passes ChangeFileNameExt(dlfFileName, "ipx") and fileId. The early return false guard stays in place. The Ipf.v4 using is then probably no longer needed here.

One difference needs a look. The shared method opens the reader with its own isBufferOutOfDate value instead of the hardcoded false, and I still need to check that its skip, stop and failure rules match the old loop. A test should check that UpdateIpx produces an ipx identical to ConvertDlfToIpx run with the same id, that the id really appears in the output, and that the guard still returns false.